A fill-docked AutoSizePanel with aspect-ratio locking can get stuck or flicker. When it changes its own size to keep the ratio, the parent re-docks it to fill and it resizes again. The panel should settle once at the right ratio, centered in the parent.

Right now OnResize runs the ratio adjustment whenever the panel is Dock Fill, m_bKeepAspectRadio is set, and both Width and Height are nonzero. It changes Width or Height to match m_fAspectRadio and then moves Location to center the panel in Parent.ClientRectangle. Changing the size makes the parent lay its docked children out again. That stretches the panel back to fill and calls OnResize once more, so the same adjustment loops or fights with the layout engine.

I'll add a private reentrancy flag, m_bResizing. It is checked first in the condition, set on entry and cleared on exit. While I resize and move the panel, I'll also suspend the parent's layout and resume it with ResumeLayout(false), so no re-dock pass runs right away and undoes the adjustment. Suspend is guarded by a Parent null check, but the resume sits inside the existing branch that already uses Parent, so the calls should pair up. That is worth confirming. The flag is cleared on a normal exit, but there is no try/finally, so an exception would leave it set.

A test should set a ratio on a fill-docked panel, resize the parent, and check three things: the final size matches the ratio, the panel is centered, and OnResize does not recurse.